In the ViewXY view code, the owning chart reference and its client width and height are held in fields with opaque names. The zoom, pan, wheel and coordinate-conversion code reads them everywhere, so it is hard to tell that a check is "no chart attached" or that a pixel calculation uses the chart's client width or height. I want these members to have descriptive names that read as what they are, consistently across all ViewXY code that uses them. Behaviour must not change: zoom, pan and point conversion should produce exactly the same pixels and ranges as today.

Right now every routine in this part of the view starts with a guard like "if (amtbt == null) return". Pixel extents are then derived from amtbt.amwza for the width and amtbt.amwyz for the height. The zoom-at-point method checks that the point lies strictly inside the margins. It raises amtbt.amxcr under a lock on amtbt.amxbh, adjusts the axes, lowers the counter, and calls amxke when the counter reaches zero. The conversion helpers (anapc, anapd, anapf, anapg and the row-state and log-state setup) all compute scales as amwza minus one minus the left and right margins, divided by the value range. Nothing is wrong with the arithmetic. The problem is that amtbt is the chart and amwza is its client width, and the names give no hint of that.

I'm going with a plain rename rather than wrapping the width in a helper property or caching it in a local per method. The field is read in dozens of places with the same meaning. Renaming amtbt to m_chart, amwza to m_iClientSizeW and amwyz to m_iClientSizeH keeps every expression structurally identical, so review amounts to confirming that each substitution is one-to-one. Adding a helper would touch the shape of each formula and invite subtle changes. For example, the anapf end point subtracts one, and the log zoom path deliberately omits the TEMP pixel. Those differences have to survive unchanged. I'm leaving amwzj, amwzk, amxbh, amxcr, amxke and amxpp as they are for now. They are members of the chart that I'm not renaming here, and they are now reached through m_chart.

The rename is not confined to this file. The wheel and axis-mouse handlers read the chart's pointer position (amxaz), modifier keys (amxpp) and IsPositionOver through the same reference. The pan-by-pixels code uses amxdc, amxde and amxay, and computes graph width from amwza. All of those have to move to m_chart and m_iClientSizeW in the same step, or the build breaks. The WinForms ViewXY code has the same kind of opaque parent reference, parentIChartNodeInterface, used in CalculateLocations to read m_viewXY and m_xdDestination. I'll rename it to m_Chart alongside. The compiler finds any straggler, so every remaining code reference gets cleaned up as part of this.

Some edge behaviour has to stay exactly as it is. The null guards must keep returning the same things: NaN points from anapc, an empty array from anapd, null from anapg, 0.0 from the axis-length path, and a null pixels or pointsConv where those are out parameters. The pan method must still return before touching the counter when there is no chart. In the zoom method, the increment and decrement of amxcr must stay paired under the same lock object. Otherwise nested zooms would stop coalescing into one amxke call. The strict inequalities on the margin bounds must stay strict.

A few comments still refer to amtbt and amwza by their old names, for example "With no points or a null amtbt" and "The usable width is amwza minus the margins". They probably deserve a follow-up pass so the prose matches the code. They don't affect behaviour.

For tests, the goal is proving nothing moved. I'd pin down the following. A zoom at a fixed point with known margins and client width gives the same new axis ranges. Zooming on a point exactly on a margin line changes nothing and leaves the busy counter at zero. anapd, anapf and anapg give identical pixel arrays for normal and reversed X axes. Log X axes map both ends to the same columns as before. With no chart attached, each entry point returns its documented empty result.